Two index bugs in the animation-design mesh code corrupt geometry. When the referenced point range starts below zero or runs past the end of the points array, the computed point count no longer fits the slice that begins at the clamped start offset, so later work can read past the array or handle the wrong points. Separately, when a face edge needs a cloned point, the clone is recorded at the wrong corner. Faces should end up pointing at the right points, with every range kept in bounds.

In both places that work out the used point range, iOffsetStart is clamped into the array, but numPoints is still computed from maxIndex - minIndex + 1 and capped only at points.Length. If minIndex is negative, the start is clamped to 0 while the count still includes the negative span. If maxIndex runs past the end, iOffsetStart + numPoints can exceed the array. The subtraction is also done in int, so it can overflow when the min and max indices are far apart, for example if they are still at sentinel values. I base the count on the clamped iOffsetStart and not on minIndex. I cap it at points.Length - iOffsetStart and do the math in long before casting back. The outer Math.Max with 0 keeps an inverted range at zero. The comment's promise that numPoints stays within the array length then holds for the slice that actually starts at iOffsetStart.

In the face-splitting loop, the comment says the clone is stored at the next corner, (j + 1) % n, and the clone is made from faceIndices[(j + 1) % n]. Yet the null check on newPoints and the write to meshPointIndices both use j. So a clone gets indexed against the wrong corner, and a corner can be cloned twice or left unmapped. I index both with (j + 1) % faceIndices.Length so they match the comment and the point being cloned. The part of the same block not visible here probably also assigns newPoints, and I still need to check that it uses the same index.

Tests should cover a range with a negative minimum, a maximum past the array end, and an empty or inverted range, checking that iOffsetStart + numPoints never exceeds points.Length. They should also split a face and check that each cloned point's index lands on the corner where the edge ends.